The PrestaShop import needs to be brought in line with the shared price-computation library. The library's calculation modes are now named consistently, so that gross-driven and net-driven calculations are requested the same way everywhere; the BaseLinker imports are being moved over at the same time. The PrestaShop import still asks for the old modes, and its list of shop product IDs probably no longer matches the integer IDs it is compared against. Nothing about the results should change: sales and order prices still start from the gross price and purchase prices from the wholesale net price.

The PrestaShop importer calls LicznikCen.PrzeliczCeny in several places. For combinations and simple products, sales prices are computed from GrossPrice with BruttoDoNetto, passing 0 as net, the VAT rate and 0 as discount. Purchase prices are computed from WholesalePrice with NettoDoBrutto, passing 0 as gross. The same pattern appears in the branches that recompute a price after the VAT rate on the price model has just been set. Order lines and the shipping line also use BruttoDoNetto, starting from UnitPriceTaxIncl and TotalShippingTaxIncl at m_Settings.CustomVatRate cast to int.

The shared SposobLiczenia enum is being reduced to one pair of names. The BaseLinker importers are moving from NettoCena, BruttoCena, WgCenyNettoPoRabacie, WgCenyBruttoPoRabacie and LiczZBruttoZRabatem to PoCenachNetto and PoCenachBrutto. Alongside this, AccessLevel and SposobPrzeliczenia are being renamed elsewhere. Once the old members are gone, this file stops building, so every BruttoDoNetto becomes PoCenachBrutto and every NettoDoBrutto becomes PoCenachNetto. The meaning is the same in each case: the price that is passed in is the base, and the other price is derived from it.

I am keeping the argument shape exactly as it is. Net comes first and gross second, the unused side is 0, and the discount is 0. I am only swapping the mode. I could collapse these call sites into a local helper, since they repeat almost word for word, but the other importers keep the calls inline. A pure rename is easier to review when nothing else moves. I also have to make sure each site gets the right direction. A gross-driven call given the net mode would quietly compute from a 0 net and write a 0 price. So I check that every GrossPrice, UnitPriceTaxIncl and TotalShippingTaxIncl call pairs with PoCenachBrutto, and every WholesalePrice call pairs with PoCenachNetto.

The other fix is the product ID list near the start of the import. m_PrestaShop.Products.GetIdList() probably returns Id in a wider or different type now. The list is used to remove associations whose shop product no longer exists, and those associations are keyed by int. So I cast each Id to int when building the list. PrestaShop product IDs should stay well inside the int range. Still, a cast would wrap silently rather than fail, so it is worth checking how the client types Id. If the client wraps it in a nullable type, the cast needs another look.

Other call sites in this file that still use the old enum names, or the renamed AccessLevel or SposobPrzeliczenia members, need a search. The same goes for other PrestaShop files, and for any code that branches on the mode value, such as document panels comparing against SposobPrzeliczenia.

For tests, I want to pin down the numbers rather than just check that it compiles. With a gross price of 123 at 23%, the sales price should come out at net 100. With a wholesale price of 100 at 23%, the purchase price should come out at gross 123. The recompute-after-VAT branches need the same check against StawkaVat. Order lines and shipping should produce the same net at the custom VAT rate as they did before. Finally, an association whose product ID is missing from GetIdList should still be removed, while one whose ID is present should be kept, which shows the int conversion matches.